When mic PTT is released twice in a row, for example a duplicate key-up, the rig never unkeys and stays transmitting. Any number of releases should still unkey the rig once the buffered audio has gone out. A failed unkey should also be reported, not silently ignored.

MicPttCore bumps _micGen at the very top on every call, before deciding whether the call does anything. A release schedules a delayed task that waits IcomLanLink.TxBufferMs + 60 and unkeys only if _micGen still matches. A second release arrives while the first is waiting. It probably hits the early return because _micPtt is already false, but it has already changed the generation. So the pending unkey thinks it was superseded, and no new unkey gets scheduled. A press rejected because the PTT is not ready disturbs the generation in the same way.

I'll read _micGen at the start and increment it only on an accepted press, just before _micPtt = true, and on an accepted release, capturing that value for the delayed task. Ignored calls then leave the pending unkey alone. A genuine re-press still cancels it. The delayed task currently catches ptt.Set(false) errors and does nothing, so I'll log them and show them in lblStatusLeft through BeginInvoke when the handle exists. The test connects to rigctld in cat mode, keys, releases twice, and asserts that "t" returns 0.